Comparing a BinPackData that may be null with == or != throws instead of giving an answer, so "x == null" can't serve as a null check. Photo and PhotoSize have the same problem. Separately, Standardize sometimes comes out one hundredth of an inch too high because it rounds up before converting. Both should behave as callers expect: null-tolerant equality and true nearest-unit rounding.

Today the == and != operators on BinPackData call x.Equals(y) directly. When the left operand is null, that dereference throws, which is why the summary warns that x == null cannot be used as a null check. I want the operators to go through Object.Equals(x, y). It returns true for the same reference, including two nulls, and false when exactly one side is null. Only then does it defer to the overridden Equals, so that override is never handed a null receiver. Photo and PhotoSize have the same pattern in their operators and get the same treatment. I still need to check that none of the Equals overrides compare two instances of their own type with ==, because that would now re-enter the operator. Callers that worked around the old behaviour with ReferenceEquals or an object cast can probably be simplified, but that is optional.

In Standardize, the code adds 0.5 before Convert.ToInt32, but Convert.ToInt32 on a double already rounds to the nearest integer. The rounding happens twice, so a value such as 100.6 becomes 101.1 and then 101, even though it should round to 101 anyway. Something like 100.4 should give 100 but gives 101. Dropping the + 0.5 leaves one rounding step. The 10 cm example still yields 394, from 393.7, and I'll reword the summary to show that. Exact halves now go to the even neighbour, which is acceptable. Unlisted units still return 0. Tests should check that null == null, null != instance and instance != null all hold without throwing. They should also check that 1.004 inches standardizes to 100 and 10 cm to 394.